Several methods in the player activity use names that hide what the values are. JumpToMinSec parses the time box into "tValue". AdjustBrightness works on "d" and "p". Both AdjustBrightness and AdjustVolume take a bool called "plusOrMinus", which does not say which value means up. Readers have to trace the logic to learn that true raises the level. I want these names to say what the values hold, and the doc comment that refers to the old name updated to match. Seeking, brightness stepping and volume stepping must behave exactly as they do now.

JumpToMinSec parses txTime.Text into an int called tValue, which starts at 0. TryParse failing or an entered 0 both leave it at 0, and in that case nothing happens. Otherwise it calls JumpTo with it. The summary already says the number is read as minutes, so naming the local "minutes" states that directly. The summary also names tValue in its first sentence, so that line has to change with the variable or it will point at a name that no longer exists.

AdjustBrightness gets the Window as "d" and builds a WindowManagerLayoutParams "p". It copies the current attributes into p, steps ScreenBrightness, and assigns p back to the window's Attributes. The existing comment explains why a copy is used. Calling them "window" and "attributes" makes that comment read naturally. The bool "plusOrMinus" is true for the raise branch in both AdjustBrightness and AdjustVolume. "increase" says that outright. I considered replacing the bool with an enum or splitting each method into up and down versions. That would change the signature and every caller, and it is more than this cleanup needs. A clearer parameter name gets most of the readability with no change to the call shape.

Nothing about control flow changes. The -1 checks, the 0.9f and 0.1f early returns, the 0.1f steps, the toast texts and the final assignment all stay as they are. In AdjustVolume only the parameter name changes. The rest of that method is not touched. A parameter rename only breaks callers that use named arguments, such as "plusOrMinus: true". I still need to search the project for those. Positional calls are unaffected. Related renames elsewhere in the same cleanup are also limited in reach: channelTypes becomes channelSettings and a local that shadowed its own type name, ChannelSelectionKeyListener, becomes keyListener, both local to their methods, while the field newListener becomes ironSourceListener. Each one needs only its own uses updated.

Because this is meant to be behaviour-neutral, a test should pin the current outcomes. From the system default of -1, an increase goes to about 0.1, and a decrease sets 0.1 with the "- Brightness" toast. At 0.9f or above, an increase returns early with no toast and no change. At 0.1f or below, a decrease does the same. Non-numeric or zero text in txTime does not seek, and "15" leads to JumpTo(15). If the project has no harness for window attributes, I will at least confirm it builds and step brightness by hand on a device.